The gauge object no longer builds now that the panel model and related enums are shared, namespace-level types with the new model names; the old `RGP5` model value is gone. The gauge should compile against these shared definitions without referencing the editor's dialog namespace. It should keep resetting the copied indicator colour for RGP6_N projects and keep syncing the monitor address access type when DataType changes.

Right now the gauge compares the project model against `RGPProject.ModelEnum.RGP5`. It also assigns a `RGPGauge.DataTypeEnum` straight to `_monitorAddress.AccessType` in the DataType setter. It pulls in `belnofen.rgp30.RGPEditor.Dialog`, which an object-layer class should not need. With the model list now a top-level `ModelEnum` (`RGP30_N`, `RGP30_G`, `RGP6_N`, `RGP6_G`, and so on), the nested reference and the `RGP5` name no longer resolve. The copy path should test `ModelEnum.RGP6_N`, and I will update the comment to match. The access type lives in `SlaveDriver.Common`, so I will convert the data type to that enum explicitly rather than keep the editor import. That conversion probably relies on the two enums' numeric values matching, and that still needs a look.

The behaviour must not change. The setter still skips the monitor address when it is null or `RGPWorkspace.InhibitCheck` is set. The colour reset still writes into `tmp` itself before copying. A test should check that copying a gauge in an RGP6_N project resets `_indicatorColor` to `GetDefIndColor` for its gauge type, and that other models keep the source colour. It should also check that setting DataType yields the expected AccessType on the monitor address.